The user-info lookup by token has no test covering its full shape. A signed-in user's record should come back with their login name, their department's name and their assigned roles. An unknown or altered token should be refused rather than answered with a normal OK response. Without a test, the department and role parts of the record could quietly break for front-end callers.

The existing tests in this fixture seed rows with WorkflowData.Execute, call the service through Call or Site.Send, and assert on the JSON. Feedback lookups are covered that way, but getUserInfo is not. I want one test that pins the whole user record. It seeds a group in FLOW_GROUPS, a user in FLOW_USERS with a unique token and 工号, and a FLOW_USER_ROLE row linking them. Reusing the same random id for the user, the group and the role keeps the seed data simple. The "rv041" prefix plus a GUID keeps the token from colliding with other rows.

The assertions check that the response holds exactly one user. loginName should map to 工号, depart.name should come from the group, and the roles' OID values should equal the single seeded id, which shows the join goes through FLOW_USER_ROLE. For the negative case I append a character to the valid token and only assert that the status is not OK. The exact error code the service uses probably still needs a look, so I avoid tying the test to it.